Two display problems need fixing. Particles that appear at different times sometimes keep their unscaled start size, because scaling is treated as finished too early. The detector identifier manager only works when constructed by hand, and stays without its particle system when Unity adds it as a component. Both should work so the display tests can use real Unity components.

In ParticleSystemController, both scaling loops set `_allParticlesScaled` once index `_particlesData.Length - 1` is scaled. That assumes particles are scaled in index order. When the last particle in the data is handled before an earlier one, the flag flips while some entries in `_hasBeenScaledAlready` are still false, and those particles probably never get `startSize` set to `0.5f` (or `0.1f`) times `_currentParticleScale`. I'll set the flag only when every entry in `_hasBeenScaledAlready` is true. In the trails test I'll add a muon line ahead of the others, with a nonzero value in a field the other muon leaves at zero, and assert that the muon point's `startSize` equals `0.5f * 0.35f`.

DetectorIdentifiersManager keeps `_detectorIdentifiers` readonly and assigns it only in the constructor that takes a ParticleSystem. The test builds it with `new`, which doesn't create a proper Unity component. I'll make the field writable. If it is unset when `InitializeObjectReferences` runs, it will take the ParticleSystem on its own GameObject. The test will then add the manager to the markers' GameObject, and I'll add a parameterless constructor next to the existing one.